The binary serialization surrogates for generic collections carry needless reflection ceremony. The Dictionary surrogate and the LinkedList surrogate build their closed generic type at runtime from the open definition, even though the type parameters are already known at compile time. The Dictionary surrogate also has a pointless cast and a vaguely named local. Several SetObjectData doc comments still have a non-English return description. The code should be simpler and clearer, with accurate English docs. Serialization behavior must stay exactly the same.

In the Dictionary surrogate, both GetObjectData and the deserialization callback take typeof(Dictionary<,>) and call MakeGenericType with typeof(TKey) and typeof(TValue). That produces exactly typeof(Dictionary<TKey, TValue>), which the compiler can give directly because the surrogate is itself generic over TKey and TValue. Writing it that way drops a temporary and an array allocation and makes clear which type the private fields are looked up on. The fallback lookups for "version"/"_version", "buckets"/"_buckets" and "comparer"/"_comparer" stay as they are, so the version-tolerant field discovery does not change.

A few smaller cleanups go with it. The local buckets1 is a poor name next to the FieldInfo buckets, so I'm calling it bucketArray; the null check that writes HashSize as 0 stays. When setting the comparer, the cast to IEqualityComparer<TKey> on the result of SerializationInfo.GetValue does nothing useful, because FieldInfo.SetValue takes object anyway, so I'm removing it. The runtime type check against the field still happens inside SetValue, so a bad value fails the same way as before.

The LinkedList surrogate has the same MakeGenericType pattern in two places, and I'll simplify it the same way. Its _version_Field local becomes _versionField for consistency. The SetObjectData doc comments in the LinkedList surrogate and two other surrogates return a non-English description, and in all three the method returns the obj passed in, so I'm documenting it as returning the given obj. None of this should change the serialized output. A round-trip test should pin that down: a dictionary with a custom comparer, one with a null-defaulted comparer, an empty dictionary whose buckets are null, and a linked list. Each should come back equal, with the same comparer type.